The licence store has three operations that rewrite the stored licence list: deactivating, removing, and storing a licence just received from the server. Each one builds the "every licence except this serial, plus maybe a new one" list itself before saving. That duplicated filtering makes it easy for one path to drift from the others. I want the store rewrite to apply the same rule everywhere, with no change to what ends up in the file.

Today `Save` takes a finished `IEnumerable<LicFile>`, ensures the store directory exists, and writes one `ToString()` line per licence. The filtering happens at the call sites. The deactivate path passes `Load()` minus the serial. `RemoveLicense` passes its already-loaded `all` minus the serial, after checking that the serial exists. The path that receives `ret.lic` passes `Load()` minus the new licence's serial, concatenated with the new `LicFile`. All three are the same operation with slightly different arguments, repeated by hand.

I'll move that rule into `Save`. It will take the loaded licences, the serial to drop, and a `params` array of licences to append. It then writes the licences whose `GetSerial()` differs from that serial, followed by the added ones. With `params`, the two removal callers simply omit the third argument. I'm keeping the loading at the call sites rather than having `Save` call `Load()` itself. `RemoveLicense` has already loaded the list to check that the serial exists, and reloading would read the file twice.

The output must stay identical. Surviving entries keep their order, and a replaced licence still lands at the end rather than in its old position. The `Where` is still evaluated before `WriteAllLines` opens the file. That ordering matters because the input comes from reading the same file, and `Load` returns a materialised list anyway. Tests should check three things. Deactivate and remove drop only the matching serial and keep the rest in order. Storing a licence whose serial already exists leaves exactly one entry for it, placed last. Storing a new serial appends it.